Several schema view classes do not satisfy their declared interfaces. This one implements both IClsDatabaseView and IClsDataDefinition, yet binds its query text, field list and view name to the data-definition interface, and leaves GetMetaProperties unbound. The class should fully meet both contracts, so code that consumes either interface gets the same name, field collection and action classes. It should also expose a Fields enum so callers can name its IsAssigned column in a typed way.

Right now CreateViewSelectQueryText, ViewFields and ViewName all say they implement members of IClsDataDefinition. Those are view-side concepts. The data-definition contract is phrased as DataFields, TableOrViewName and GetMetaProperties. GetMetaProperties has no Implements clause at all, so it is not bound to the interface, and VB requires every interface member to be bound explicitly. The sibling views are getting the same treatment: query text goes to IClsDatabaseView, and fields are bound to both interfaces.

One view already carries a separate TableOrViewName property that returns ViewNameShared. I could add duplicates like that here. I would rather list two interface members on one property, so that ViewFields serves both DataFields and IClsDatabaseView.ViewFields, and ViewName serves both TableOrViewName and IClsDatabaseView.ViewName. Each pair then cannot drift apart. Both field paths go through the same m_DbFields cache, which is built on first access, so callers share one collection whichever interface they use.

The Fields enum follows the pattern other views are adopting. Its IsAssigned member has to match the field name that GetFields gives the summary column, because lookups elsewhere are by enum name. That match still needs a check against GetFields.

A test should do four things. Compile the class. Cast an instance to each interface and confirm that DataFields and ViewFields return the same object. Confirm that TableOrViewName equals ViewName. Confirm that GetMetaProperties reports "Switch" as its action class.